The avatar shop series window test checks the Traveler set's parts but says nothing about its complete-reward buttons. The only check that the second reward stays hidden lives in a catch-all theory of things that can't be pressed, and that theory is being retired. The wanted outcome is that the series window test itself confirms that only the set's one complete reward button is shown.

Today AvatarShopSortAndSeriesWindows walks the explore menu into the avatar shop and through the sort window's slot buttons. It then opens the series window from a row and reads m_parts by reflection from the AvatarShopSeriesWindow. It asserts that the enabled parts are the weapon 102 and the back accessory 103. Elsewhere, the WhatIsNotShownFindsNothingToPress theory has a case that taps AvatarShopSeriesWindow.onClickComp02. That case only checks that the run ends with nothing to press. That theory is going away, and its other cases are moving into the tests they belong to: the battle page into a tab-and-page test, the points rewards button into the clear party test. So the series reward case needs a home too, and this test is where the window is already open.

Rather than driving another run up to the tap on the second reward, I can read m_comp_reward the same way m_parts is read. That is an array of AvatarShopSeriesWindow.CompleteReward. I check the activeSelf of each one's gameobject. That pins down both sides: the first reward is shown and the other two are hidden. An unpressable-tap test would only show that the second one isn't clickable. The expected value is { true, false, false }, which also fixes the count at three. The comment above the test should grow to mention the single reward button.